When a ticket is opened for editing, its deadline (the "redline" date and time) should be the start time plus the category's allowed hours and minutes, counted only over working time, Monday to Friday 9:00–18:00. A ticket in December 2026 should show the correct date, including the year, preselected. Otherwise staff see the wrong due times.

The edit-ticket form fills day, month, year, hour and minute selects from the ticket's start time and its category's nhours and nminutes. I suspect the sum probably runs on the wall clock, so evenings and weekends eat into the allowance. The year list also probably stops at a fixed year the way the news admin's Years table did (2005 to 2015). In that case a 2026 deadline has no option to mark selected. I'll make the calculation walk the working windows and build the year choices around the current year rather than hard-code a newer range, which would just go stale again.

The edge cases are a start outside working hours, a span that crosses a weekend, and a remainder that ends exactly at 18:00. I'll write a test that seeds a category with 5 h 45 min and a ticket starting Friday 2026-12-18 at 14:50. That leaves 3 h 10 min on Friday, and the remaining 2 h 35 min lands on Monday at 11:35. The test then reads each ticket_*_redline select's selected value and expects day=21, month=12, year=2026, hour=11, minute=35.